The nested handler class in SqlStmtFormatter is named AnonymousSqlFmtHandler. The name says nothing about its job and reads like leftover scaffolding. It should carry a descriptive name that says it routes formatting callbacks back to the enclosing formatter, so the code is easier to read and maintain. Behaviour must stay the same.

SqlStmtFormatter builds its handler in createHandler by instantiating a public nested class that implements SqlFmtHandler and keeps a reference to the enclosing formatter in formatterClass. The name AnonymousSqlFmtHandler is misleading: the class is not anonymous, and the name gives no hint of its role. As far as I can tell, its job is to send handler calls back into the outer formatter's sub-formatting logic, so I'm renaming it SubFormatterRouter. I'm keeping it as a nested class holding the same back-reference rather than changing its structure, because only the name is the problem.

The constructor and the instantiation in createHandler get renamed along with it, and the field and constructor parameter stay as they are. The class is public, so I still need to check the rest of the project for outside references to SqlStmtFormatter.AnonymousSqlFmtHandler. It's a pure rename, so I don't need a new test. The existing formatter tests should pass unchanged, which shows the output is the same.